Combo-up entries for special attacks pile up each time the special-attack setup runs again, for example after a weapon or card change, so stale data from earlier setups lingers. Separately, the punicon display path can crash when the current state has no skill. Both should behave correctly.

SetupComboUpAfterSpecialAttack fills atkInfos entries with combo-up data after a special attack, but it never empties the comboUpAfterSpecialAttack collections first. If the method is called more than once, say when the weapon index or cardSubType changes, the old entries probably remain next to the new ones. I will walk atkInfoIds and clear comboUpAfterSpecialAttack on each atkInfos[id] before the existing loop runs. Clearing in place, rather than rebuilding atkInfos, leaves every other field of those entries alone. It still needs a check that every id in atkInfoIds is a valid key or index into atkInfos, and whether overrides of this virtual method call the base or need the same reset.

In the punicon display code, extendData.GetSpecialAttackIdx(state.Skill.subType) dereferences state.Skill without any guard. I will add a state.Skill != null check to the existing condition so the block is simply skipped when there is no skill. Tests should confirm that calling the setup twice gives no duplicate entries, and that a state with a null Skill does not throw.